The window's Preview button has no tests. It needs two guarantees. For a package with no database step, such as Buff, Preview should show the XML summary and report completion. For Quest, whose preview reads the database, Preview should fail clearly when config.txt is missing or invalid.

The form tests already cover two cases. With config.txt missing, the status reads "Config missing", the log names the expected path, and importButton is disabled. Validate on Digimon_List reports a record count and raises a "Validation Complete" dialog. Preview is the gap. Its behaviour depends on the profile: Quest's preview reads the database, so it needs the config just as import does, while a package with no database step should preview from the XML alone. Nothing pins either path down yet.

I'll extend the existing missing-config test rather than build a second broken-config fixture. In that state I select Quest and press previewButton, then assert the status is "Preview failed" and the log contains "Quest preview failed: config.txt is missing or invalid." I'll also add a separate test on the normal fixture root using Buff. It asserts the status is "Preview complete", the log contains "Buff preview complete. RecordCount: 2,", and "Preview Complete" appears among the dialog captions. The Buff count matches what the validate theory expects for that fixture. Both tests reuse FormDriver's Select and Press, so the driver probably needs no change for them.